The export wizard (ExportForm) still calls the old names for showing the definition list in its panel and for loading the selected export definition. The rest of the app has moved to the current list and record-loading calls. ExportForm needs to match them so the wizard builds and works as before.

Right now ExportForm puts exportListModule into gridPanel with ShowInContainer. When the user moves on, it loads an ExportDefinition with LoadById, using the grid's selected id. If that load fails, it shows the definition's ErrorMessage and returns early. Other forms already use the current names. DocumentForm loads with LoadRecord and opens with Edit. The new import wizard, RecordDialog, embeds its AgendaBrowser with Open. ProcessingRecord overrides LoadRecord as its load entry point. So I rename the two calls to Open and LoadRecord. I don't want to keep the old names alive as shims, because that would leave two ways of doing the same thing.

LoadRecord in the business objects I can read returns false when the load fails. I still need to check that ExportDefinition's LoadRecord also fills ErrorMessage on failure, or the error dialog will come up empty. The settings of the list module stay as they are. These are single select, no global find, and the glass panel hidden. The preselection of the last-used definition stays as it is too. A test should check that the list shows inside gridPanel and that going to the next page loads the chosen definition. It should also check that an unknown id brings up the error message and does not go on.